Code outside the smile design view needs the jaw's photos in the standard order: smile photo first, then retracted, then the rest. Today that ordering lives inside the view class, which couples other callers to a WPF control. Callers also have no shared way to ask whether a set of dropped or chosen files contains a photo the smile design can take. Both helpers should be reusable without the view.

Right now the view owns GetJawImagesSmileDesignFirstThenRetractedThenAllOthers and ImageOrder as static members. The first collects every Image2DPart of the jaw and sorts it by the "SmileDesign.ImageType" mesh value. SmileImage sorts first, Retracted second, and anything else last, including a null type. OrderBy is a stable sort, so photos of the same rank keep their part order. I am moving both methods unchanged into the SmileDesignUtils static class, not leaving forwarding wrappers in the view. The view's constructor and its image-list refresh then call SmileDesignUtils directly. Other callers in the project may still reference the old location and need a look. ImageOrder stays internal.

Next to them I am adding a generic check over a list of files. It accepts either FileInfo items or string paths and answers true if any file's lowercased extension is in ExtensionManager.GetExtensionsForPictures(). The goal is to match what SmileDesignView.DropFiles loads; I should confirm that method uses the same extension list. Items of any other type, and null strings, simply count as no match. Tests should cover the image ordering, including null types and stable ties. They should also cover mixed FileInfo and string inputs, uppercase extensions, paths with no extension, and an empty list, which should return false.